A comment in the left player's pass handler in DLJDLeftPlayerComment refers to variables named flag and flag2. The code beside it uses different names. A reader can't tie the explanation to the code, so the comment should name the real variables and still say what each one means.

In the pass branch the code shows the pass option with ShowOutOp(buchuTrans) and records a pass through AddPassNum(1002). It then computes prePlayerIsFarmer, which is true when rightSeatId matches neither dizhuSeatId nor doubleDizhuSeatId. The comment above it still talks about flag and flag2. Those names appear nowhere nearby, so the comment reads as stale. The same kind of drift shows up in comments in other files: num2, flag and num are used where card, voicePlayed and cardCount are meant.

The fix touches only the comment. I rename flag to prePlayerIsFarmer and flag2 to currentPlayerIsFarmer, and keep the explanation of right seat versus this left seat and that the voice helper picks its line from them. Changing the variable names to match the old comment would be the wrong way round, because the descriptive names are clearer. I still need to confirm that currentPlayerIsFarmer is the actual name of the second variable, declared just below. Behaviour does not change, so there is nothing new for a test to check.